The smoke client checks print submissions against outcome and job-read categories that the spooler contract has since replaced. The contract now says whether a job actually reached the spooler or never started, and reports a job read as found or not found. The smoke steps need to use these categories so the smoke run still builds and passes. That covers warm submits, idempotent duplicates, payload conflicts, paths outside the spool and the exact job-status read. A job that has already left the queue should not count as a smoke failure.

The smoke client runs a series of named steps against the agent. The warm-submit loop only counts a sample when `result.Outcome` is `SpoolerSubmitOutcome.Accepted`, the start callback fired, and its id matches `result.JobId`. The duplicate step wants both the first and the repeated submission to be `Accepted` with the same job id. The conflict and path-outside-spool steps want `PermanentFailure` with the messages `print_request_conflict` and `image_path_not_allowed`. The `job_status_exact` step passes only when `ReadJob` returns `SpoolerJobReadKind.Report`. The spooler contract now uses different categories, so these comparisons no longer line up.

The new submit outcomes describe what happened to the job, not how it was judged. `Submitted` means a job exists in the spooler. `NotStarted` means the request was refused before any job was created. That matches what the steps test. A conflict on an existing request id and an image path outside the spool are both refused before anything reaches the queue, so `NotStarted` is the right outcome. The messages stay the same, and the steps still check them exactly, so a refusal for the wrong reason still fails. The warm loop and the duplicate step keep their callback and job-id checks and only switch to `Submitted`. The duplicate step still requires `recorded == first.JobId`, so an idempotent resubmit has to report the original job through the callback.

The job read is where I have to choose. I could require only `Found`, but `started` is the id of a warm-submit job that may already have printed and left the queue by the time `ReadJob` runs. Failing on that would make the step flaky on fast printers. So I accept `Found` or `NotFound`. Both are definite answers about a specific job, which is what "exact" means here. Any other kind the read can return, probably an error or spooler-unavailable case, still fails the step. I should check the enum to confirm what those other kinds are.

Some steps stay as they are. The unknown-queue step only checks the `not_prepared` message, not the outcome, so it needs no change. The remaining step that checks for a single running agent instance, skipping the current process, does not touch the spooler types either. Beyond this file, any other code that matches on the old outcome or read-kind names probably needs the same update. The agent side that produces these values needs a look to confirm it maps conflicts and rejected paths to `NotStarted` and never to `Submitted`.

A test should fix these mappings in place. A fresh submission and its duplicate must both return `Submitted` with the same job id delivered through the callback. The same request id with a different payload hash must return `NotStarted` with `print_request_conflict`. An image outside the spool must return `NotStarted` with `image_path_not_allowed`. Reading a job that is in the queue must give `Found`, and reading one that has finished must give `NotFound` rather than an error kind.